Across the test suites, reopening the café after a restart is written out by hand every time: restart, wait for MainScene, then settle. A couple of suites also keep their own private lookup of system texts. This repetition should live once in the shared test harness, so suites stay short and consistent.

Right now Game.Restart only resets the engine, runs an optional callback while stopped, and starts again. Every caller that wants to be back in the café then follows it with WaitFor on the scene being "MainScene", and most of them with a Wait. The settle time differs between callers: usually 1 s, sometimes 0.1 s, sometimes none at all. The helper that sets up a game past the tutorial does the same three steps. Two suites also define their own Reopen wrapper, one of them a ReopenAfter too, and their own copy of SystemText around Preset<SystemPreset>.Find(id).text.

I'll add a RestartInCafe method on Game that takes the settle seconds (default 1f) and the same whileStopped action that Restart accepts. That way ReopenAfter can pass its save-time edit through it, and callers that skip the wait pass 0f. A single fixed wait would change timing for the 0.1 s and zero-wait callers, so the settle time has to be a parameter. I'll also put a public static SystemText on Game and delete the private copies. After that every suite should be switched over to the new calls. Behaviour must not change, so the existing assertions are the test.